The ErrorGlobal result enum is spelled inconsistently across the codebase. The EmvInterface issuer examination code writes the success member as `success` and the OK member as `ok`, while CnpInterface code writes `ModelData.ErrorGlobal.SUCCESS`. Callers should use one casing for these members, `Success` and `OK`, everywhere the enum is checked. That makes the code easier to read and search and keeps the projects consistent. Behaviour must not change: every status check, assignment and switch case must mean what it means today.

Right now this issuer examination code compares lookup results against `ErrorGlobal.success`. In the vector 31 search the success branch is empty and the retry-free stop is triggered by anything other than success. In the vector 363 club range check any non-success status sends the card to the issuer. In the card name step `eErr` is set to `ErrorGlobal.success` up front, and the name is requested on any error, on a zero code or on an empty name. The shared enum member is being renamed, so every one of these spellings has to move to `ErrorGlobal.Success`. If any are left, the build breaks.

Replacing identifiers one for one is the right approach. An alias, such as keeping a lower-case duplicate member, would leave both names in use and defeat the point of the rename. Because `Equals` and the negated checks compare enum values, renaming the member leaves every condition and its value untouched. The stop flag, the club range decision and `requestCardName` behave exactly as before. I need to watch for places where the name is used without a direct `Equals` call. The card number check code and the transaction controller use it inside `switch` case labels and in `Convert.ToInt32(ErrorGlobal.success)`, where success is replaced by 999 in ForceStop. Those must be renamed the same way, along with `ErrorGlobal.ok` becoming `ErrorGlobal.OK`. CnpInterface's `ModelData.ErrorGlobal.SUCCESS` checks in the ashStatus/status synchronisation also move to `Success`.

Other files probably reference these members too, so I will rebuild every project and search for the old spellings before I finish. A test should confirm three things. A successful vector 31 or 363 lookup does not set `bStopExamine` and does not route to the issuer. A failing lookup still does. The card name request still fires on error, on a zero code and on an empty name.